When a fetch of entities fails before any entry has been collected, the retry tries to resume from the last entry of an empty list. Retries with nothing collected yet should start from the cadastral number originally given, so they make progress instead of breaking.

In the failure branch, the code increases attempt and calls TogglePartition again. It takes the starting point from DiskScope.NavigateDockingPane(entitiesList, VectorType.NavigateDockingPane(entitiesList) - AssistantFactory.NavigateDockingPane(2120)), which I read as the element at count minus some offset, probably the last index. When VectorType.NavigateDockingPane reports zero, the index is negative, so the lookup either fails or returns nothing useful. That is the case where the very first request fails.

The smallest fix is to guard that one argument. If the count is zero, pass cadastralNumber, the number the caller gave. Otherwise keep the current lookup. I would rather not seed the list with a placeholder entry, because that would change what gets returned. The attempt limit and the message path stay as they are. The comment should also describe the empty case. A test should make the first request fail and check that the retry receives cadastralNumber. It should also check that retries after partial success still resume from the last collected entry.